The line-reading generator in the booi module depends on a helper type and field whose names, h and aq, say nothing about what they hold. It also gives no clear way to build it from a captured reader and enumerate it. We want this generator to say plainly that it wraps a text reader, so it can be read, maintained and used from the rest of the module.

Right now the nested Enumerator inside LinesGenerator holds a BooiModule.h and calls TextReaderEnumerator.lines(generator.aq) in Reset. The constructor calls Reset so _enumerator exists before the first MoveNext. The outer LinesGenerator has no constructor of its own and no GetEnumerator override in this part. How it gets its source is therefore unclear from here, and the names h and aq hide the fact that the thing is just a holder for a TextReader. In the other file, BooiModule is gaining a small ReaderClosure class with a public reader field, and its LineGenerator is being given a constructor and a GetEnumerator override. I follow the same shape here so both generators agree.

I switch the Enumerator's field and constructor type to BooiModule.ReaderClosure and read generator.reader in Reset. I give LinesGenerator a private closure field, a constructor that takes it, and a GetEnumerator override that returns a new Enumerator(closure). Each enumeration then gets a new Enumerator over the shared reader, which continues from wherever that reader currently is. I rename rather than introduce a separate wrapper, because h would otherwise stay around unused. Every other reference to BooiModule.h or .aq probably needs updating too, so I will search for them. A test should build LinesGenerator over a StringReader with a few lines and check that the yielded strings match. It should also check that Current returns the cached line after each MoveNext.